In exported DXF drawings, the module number sits oddly inside its module. Its horizontal offset from the module's corner scales with the module size, but its vertical offset is a fixed default. On small or large modules the label looks misplaced. Both offsets should scale the same way so labels sit consistently in every module.

DrawNumber places the module's number text at module.X plus CalculatePadding(contentWidth, contentHeight), and at module.Y plus NUMBER_PADDING_DEFAULT. The text size also scales through CalculateNumberSize. So the horizontal inset and the glyph height adapt to the module dimensions, while the vertical inset stays constant. That mismatch is probably why the label drifts relative to the module as sizes change. I'll use the same CalculatePadding result for the Y offset too. Scaling the constant instead would just add a second formula next to one that already expresses the intent. Whether NUMBER_PADDING_DEFAULT is still used elsewhere needs a check, and it can go if nothing else uses it.

An empty number still goes through DrawText with "", and that behaviour stays as it is. A test should check that, for a module of given dimensions, the text insertion point is offset equally in X and Y by CalculatePadding's value. It should do this for both a small and a large module.

Separately, the DXF write in the calling service should release the document even when the write throws. I'll wrap DxfWriter.Write in try/finally with Dispose in the finally.